Several battle test classes each repeat the same three-step setup to build rules from the base content with a few test Lua files laid over it. The duplication is error-prone and makes new tests noisy. Tests should get these overlaid rules from one shared place.

Right now BattleRulesTests, FogTests and ScriptApiTests each build their rules the same way. They load a fresh GameSettings, assign Content from RulesContent.LoadUncached over ContentSource.Base.Overlay("test", ContentSource.FromFiles("test", files, null)) with a CollectingLuaLog, and then call Refreshmaps. That is the same three lines copied into each class, plus a using GameCommons.Lua import kept only for the log type. If the overlay setup ever changes, for example how a rules package is laid over base content, each copy has to be found and fixed.

All of these tests already build a SmallBattle, so I'll add a static RulesWith(files) to SmallBattle that returns the prepared GameSettings. I'll fully qualify GameCommons.Lua.CollectingLuaLog there so the test files can drop their imports. The behaviour should stay identical, so the existing ability, fog and script tests passing unchanged is the check I need.